Loading item state in the background is written out twice: once for a single DatapathItem and again for the batch load of several items. Each copy carries its own fire-and-forget invocation and its own exception tracing. One shared path is wanted, so both loads behave alike and any fix to error handling lands in one place.

Today the single-item path wraps LoadState in an Action and calls BeginInvoke with a callback. That callback calls EndInvoke inside try/catch and writes any exception to Trace, passing `this` as state. LoadItemsStateAsynchron in the other class builds an Action<List<DatapathItem>> around Parallel.ForEach and repeats the same BeginInvoke/EndInvoke/Trace block. I will pull that block into an internal static helper on DatapathItem that takes a plain Action. The batch loader will then hand it a closure over itemsToAnalyse instead of passing the list as a delegate argument. The state object was never read in the callback, so passing null instead of `this` changes nothing.

The behaviour must stay the same: the call returns at once, nothing waits for the result, and an exception, including an AggregateException from Parallel.ForEach, is traced rather than lost. Subscribers still marshal to the UI thread themselves. I will keep BeginInvoke rather than switching to Task.Run so I don't change threading semantics here. A test should check that a throwing action reaches Trace and that the call does not block.